Loading a data set fails when an opaque (binary) value was saved without a value. Its stored text is a no-value marker such as "-/-", not Base64, and the load throws. Such a value should load as no value, and the remaining values in the set should still load.

In this branch, non-empty dsItem.Value goes straight into Convert.FromBase64String, and the resulting bytes are wrapped in a BinaryByteArrayValue. The existing comment says invalid Base64 makes Convert throw a FormatException, and nothing here catches it. A value stored with no content carries the "-/-" no-value marker, so it is never valid Base64 and the whole load fails. Empty or null text already leaves value null. The fix is to treat text that does not parse the same way: catch FormatException around the decode and leave value null. I could special-case the "-/-" string instead, but any unparseable text should degrade to no value, which is probably how the other types already handle text that does not parse.

The matching opaque-value branch in the AdvFunc data-set code has the same problem and needs the same guard. A test should save an opaque value that has no value next to a normal parameter, then check that the opaque value loads as "(no value)" and the other still loads as 0.125.